The summary comment on Program has badly wrapped lines. One line runs much longer than the others, and the next two are broken in odd places. The comment should be rewrapped to a consistent width, and its wording should stay the same, so the doc reads cleanly in the source.

The XML summary above Program explains the host's keys and how piped input is handled. One line carries "is read one character a frame without waiting (any other character", which puts it well past the width of the lines around it. Because of that, the next line starts mid-parenthesis, and "--frames N stops" is left dangling at the end of a line, apart from the rest of its sentence. This probably came from an earlier edit that added the "without waiting" wording and was never rewrapped.

I will rewrap only the last three lines of the paragraph. The break goes after "(any", so "other character is an idle frame" starts the next line, and the --frames and --log options sit together on their own line. The text itself stays the same word for word. I will not change the earlier lines, which are already wrapped evenly. This is a comment-only change, so behaviour is untouched and no test needs to cover it. A compile is enough to confirm the XML doc is still well formed.